Post-dated cheque amounts come out wrong in several situations. A cheque loaded by ID starts with empty working amounts and no foreign currency, even for a foreign-currency customer, so recalculation wipes or misstates its values. With no tax type, the exclusive and inclusive fields keep stale values. Foreign inclusive totals are computed by re-applying the tax rate instead of adding the foreign tax, so they can disagree with that tax. The foreign discount falls back to the full cheque amount. The exchange rate is overwritten with a wrong value even when only one amount was entered. Loaded and edited cheques should total consistently.

Today the constructor that takes an id only calls record.Get(id) and leaves the working fields empty: amount, foreignAmount, originalTax, foreignOriginalTax and currency. Any later recalculation through calcAmounts and calcTaxValues therefore starts from zero and overwrites the values stored on the record. The fix is to seed those fields from the record's fpdcExclusive, fpdcFCExclusive, fpdcTax and fpdcFCTax. When the Customer is a foreign-currency account, the currency should also come from Customer.Currency. I guard on Customer being non-null because a record may lack a customer.

In calcTaxValues, the branch for a null TaxType only clears fpdcTax and fpdcFCTax and returns, so exclusive and inclusive keep whatever they held before. With no tax, inclusive should equal exclusive. I set both home fields from the rounded amount. I set both foreign fields from the rounded foreignAmount, or from amount when foreignAmount is zero, which matches the fallback style used elsewhere.

The foreign inclusive is currently AddTax(fpdcFCExclusive, Rate). That ignores a foreign tax the user entered explicitly (foreignOriginalTax), so the inclusive can disagree with the tax column. Summing exclusive plus fpdcFCTax keeps the columns consistent whichever way the tax was found. The discount block has the same flaw, so fpdcDiscFCInclusive becomes fpdcDiscFCExclusive plus fpdcDiscFCTax. The discount also has a clear bug: with no foreign discount it uses foreignAmount, the whole cheque, as the discount exclusive. It should use discountAmount, just as the main amount falls back to the home value.

In calcAmounts, setExchangeRate runs after every branch and receives ToCurrencyRounded(amount, foreignAmount). The comment explains the intent as a home/foreign ratio, but that call converts the amount instead of dividing one by the other. It also resets a rate the user supplied even when only one amount was entered. I want the rate recomputed only when both amounts came in and the rate itself did not. So it becomes a further else-if on fcQueue not containing ExchangeRate, using Utils.GetRate(amount, foreignAmount). I still need to check that GetRate divides in the direction the comment describes and handles a zero foreign amount. The queue ordering means that if the rate was supplied, the missing amount is derived from it and the rate stays as given.

Tests should cover these cases. Loading a foreign-customer cheque by id and recalculating should preserve its stored exclusive and tax values and its currency. Clearing the tax type should make inclusive equal exclusive on both home and foreign sides. An explicit foreign tax should give a foreign inclusive equal to exclusive plus that tax. A home-only discount should give a foreign discount exclusive equal to the discount, not the cheque total. Entering 150.00 home and 10.00 foreign with no rate should give a rate of 15. Entering one amount plus a rate should leave the rate unchanged.